The Module1 startup and helper code is harder to read than it needs to be. It has locals that are declared and then copied into other locals, a bool compared against a variable that always holds true, a redundant integer cast, a bare 2147483647 literal, and a doc comment on the Geom_Circle InitHandle overload that refers to overloads by unclear short names. I want this tidied so each method says plainly what it does. Behaviour must not change at all, because this is module load, unload and exit registration code where subtle mistakes are costly.

Much of Module1 has leftover noise. InitializeUninitializer builds a null EventHandler local, assigns OnDomainUnload to it, and only then passes it to RegisterUninitializeHandler. CleanupAfterFailure and InitializeLanguageSupport each declare an Exception local set to null and catch into a second variable, ex3, which is copied straight into the first. InitializeLanguageSupport also sets flag to false twice in a row. The two atexit initializers, _initatexit_m and _initatexit_app_domain, create a bool flag that is always true just to write InitializeLock() == flag. DoNothing passes the literal 2147483647 to GC.KeepAlive, and IsNativeInitializationNeeded casts __scrt_current_native_startup_state to int before comparing it with 0. None of this is wrong, but it hides intent in code that runs during load and unload.

My plan is to reduce each case to its direct form and leave the control flow as it is. InitializeLock() == true is the same as InitializeLock(). A catch can bind ex itself instead of copying from ex3. The method group can go straight to RegisterUninitializeHandler. int.MaxValue is the same value as 2147483647. I am not adding helpers or renaming the public shape, because every caller and the order of side effects should stay identical.

There are a few things I need to check. The cast on __scrt_current_native_startup_state can go whether the field is an int or an enum, since a constant 0 converts implicitly to any enum, so the comparison keeps its meaning either way. Passing OnDomainUnload directly relies on method-group conversion. If RegisterUninitializeHandler has overloads taking other delegate types, the call could become ambiguous, so I need to look at its declarations. In InitializeLanguageSupport, the outer ex used to live at method scope. I need to confirm that nothing after the catch block reads it, or the narrower catch variable will not compile. The same goes for flag: it is still declared once as false before PrepareConstrainedRegions, and the catch still reads it to decide whether to call CleanupAfterFailure.

The comment on the Geom_Circle InitHandle overload currently points at the "hu" and "rm" overloads and BeginScope, and those names tell a reader little. I will point it at the gp_VectorWithNullMagnitude overload instead. Before I do, I need to check that overload's body to confirm that its store-then-call steps really match this one. This fits the wider cleanup of opaque handle names in the AsBaseHandle comments, which now name Geom_Surface and XbimProgressIndicator. It also fits the rewrapped comment in the XbimProgressIndicator file, the reworded comment in the LanguageSupport file and the regrouped IsShapeTypeMismatch list in the tests.

Since the intent is no change in behaviour, the main check is that everything builds and the existing tests, including the GeometryHelperTests shape-type cases, still pass. If I add anything, it should be a test that pins down that IsNativeInitializationNeeded gives the same answer for each combination of the native and per-process state flags and the startup state. A second would show that both atexit initializers still take the allocation path only when InitializeLock() returns true.